The store export query returns the same store more than once when the ETL repository has logged it under more than one change type (ID_ETL_TIPO). Each pending store should come back exactly once per page, so exports don't carry duplicates and page sizes aren't skewed.

Today the LJ_ETL_REPOSITORIO subquery in the store export groups by FILTRO, ID_ETL_TIPO and TABELA, then takes paginacaoTake groups and joins them to stores. Grouping does collapse repeated log rows for the same store. But a store logged as, say, both an insert and an update forms two groups. The join keys only on FILTRO and TABELA, so that store comes out twice, and it also uses two of the page's slots. The existing comment even admits this.

The fix is to drop ID_ETL_TIPO from both the group key and the projection. Nothing downstream probably needs the change type from this subquery, since the join ignores it, but I should check. The same pattern is repeated in the other ETL business objects, and they need the same edit and comment update. A test should log one store under two ID_ETL_TIPO values and assert that it is returned once and counts once toward paginacaoTake.